When FindLocation is asked to centre the map on a starting position, the coordinates break on machines whose locale uses a comma for decimals. TGIS then gets a malformed FindXY command, or the /startingXY arguments are misread. If no usable starting location exists, centring can fail outright. Coordinates should always be read and sent with a point for decimals. A missing or non-numeric starting position should simply skip centring, in both the TM4/TGIS and TM5 paths.

Right now the TGIS path builds "FindXY lon,lat," using plain ToString() on the starting location's Longitude and Latitude. That follows the current culture. Under de-DE, -86.5264 comes out as "-86,5264", which clashes with the comma separator. On the input side, /startingxy uses Convert.ToDouble, also culture-bound, and it throws on text that is not a number. Both the TGIS branch and the TM5 branch check only _centerOnXY before dereferencing _startingLocation, so a null starting location would probably throw there.

I will format both coordinates with CultureInfo.InvariantCulture. In the argument parser I will replace Convert.ToDouble with double.TryParse using NumberStyles.Float and the invariant culture. A bad value then becomes 0, which I expect counts as no starting position. I still need to check that the code building _startingLocation leaves it null in that case. Both branches will guard on _startingLocation != null, so nothing is sent or centred when there is no location. Forcing the thread culture elsewhere would be broader than needed, so invariant formatting at the two boundaries is the narrower fix. I will also close the UdpClient after the delay, since it is otherwise left open.

The test should drive the program through its command-line arguments instead of constructing the form directly. It needs two cases. With "/startingXY|east,north", the first command TGIS receives is the pick request, not FindXY. With the thread culture set to de-DE, "/startingXY|-86.5264,39.1662" still produces exactly "FindXY -86.5264,39.1662,".